When a marble is picked and the player then clicks a cell that is already taken, such as one holding a bonus, the panel still hands the move to the stage as if the cell were free. It should refuse: play the "unable move" sound, drop the pick, and pass nothing on. Separately, the read-only high-score dialog opened after game over should show the final points too.

In the second-click branch, MyPanel decides whether the target is free with the type being empty OR the class not being Bonus OR not being Bomb. No object is both a Bonus and a Bomb, so the last two clauses together are always true. Every target is accepted, m_secondM is filled in, and the refusal branch is dead code. I am switching the clauses to AND so only an empty, non-bonus, non-bomb cell counts as free. In the refusal branch I also call playSoundFromResource with SoundType.unable_move, so the player hears why nothing happened. The read-only HighScore dialog never has Stage.DrawPoints pointed at its own Set_Up before Points() runs, so it probably shows no points. I am wiring that up too. While I am in these places, I am disposing modal dialogs and their background bitmaps after ShowDialog.

I am adding a test that puts a red marble at 0,0 and an allmarbles bonus at 5,5, then clicks both cells. After that, m_secondM.X must still be -1 and m_picked must be false. The sound plays off the UI path, so the test polls console output for "844 bytes" with a short sleep loop rather than checking once. I am also extending the full-board test to assert that the second dialog's m_points is "70".